Clear up the compiler and analyzer noise in this part of the VDraw code. Pick-point handling, the model tree builder and the toolbar loop use redundant parentheses, keep a local variable that is never read, and spell out type checks the long way. These warnings and style hints bury the ones that matter. Behaviour must stay exactly the same; only readability and warning count should improve.

This is a pure tidy-up with no behaviour change. In the point-picking code, the null check on screenPoint and the combined test of outpt being null with includeBlankSpace wrap their operands in extra parentheses. Equality binds tighter than the conditional and, so removing them changes neither evaluation nor short-circuiting. In the family loop, the result of AddTreeNode goes into nodeFamily, which nothing in the loop body reads. I can drop the assignment and keep the call, so the node still gets added to nodeCategory.Nodes. It is still worth checking that no later code in that scope expected nodeFamily. The toolbar loop declares a ButtonItem local and then does an as-cast with an inline null comparison. A pattern match with "is ButtonItem buttonItem" keeps the same semantics, because both paths reject null and items of other types.

Other files are part of the same sweep, so I keep each edit equally mechanical. No new tests are needed. The existing behaviour to keep is that picking still returns a point on empty background when includeBlankSpace is set, that the tree still gets one family node per group, and that toolbar button sizes still update after RecalcLayout.